Looking up a module, input tray or waste bin by an MRI that is not configured on the printer, or that is not known at all, crashes instead of answering. Callers chain straight onto the result, so such a lookup should return an empty adapter that reports empty names and MRIs.

Today the MRI lookups for input trays, modules and waste bins ask `mMriTrie.GetConfiguredResource(mri)` for the resource and then call `modRes.GetType()` directly. For an MRI that has no configured resource, that call probably returns null, so the lookup throws a NullReferenceException. I will guard each type check with `modRes != null`, so the typed field stays null and the adapter is built over nothing. I prefer this to throwing a clearer exception or returning null. A type mismatch already falls through to a null field, so an absent resource should behave the same way. It also keeps chained calls like `GetModuleByMri(...).GetModuleName()` working.

The tests should cover both an MRI that looks plausible but is not configured, such as "/printer/stacker" or a roll feeder tray, and a path outside the printer tree entirely. For each one, the test should assert that the module name, MRI or tray and bin name comes back as an empty string rather than throwing.